The code that renames an element's own opening and closing tags (AudioSource or VideoSource configuration into a "Configuration" element) is copied inline in more than one special control. Keeping the copies in step is error-prone. The behaviour should live in one shared place and stay exactly as it is.

Today the audio-source control builds the set request by hand. It takes audioSource.OuterXml and swaps the leading tag name for the prefix plus "Configuration". If the text ends with the old closing tag, it swaps that too, using an ordinal comparison. The video-source control repeats the same five lines, only working out the new name by a Replace on configNode.Name. Because both copies rename only the outer tags, names and tokens inside keep their text. I want one protected static helper on the shared base, RenameElement(node, name), that both call with their own computed name. That keeps each control free to work out its name its own way.

The edge case to keep is a self-closing element. When OuterXml does not end with the closing tag, only the opening tag changes. Other controls may hold the same inline pattern and probably need the same switch. A test should check a prefixed element with attributes and children, a self-closing one, and a child whose text contains the old name, which must stay unchanged.